The PunktirA driver still depends on the DriverConfig namespace just to write error logs through `Logs`. Driver errors, including critical startup failures and ProcessCommandRequestAsync exceptions, should go to the logging that drivers and configurators share. That way the driver no longer needs the configurator's namespace in order to log.

At present the driver reports errors through `Logs.ErrorMes`, for the critical-error paths with and without an exception message, and through `Logs.ErrorEvent`, for the ProcessCommandRequestAsync catch. That is the only reason for the `using DriverConfig` import. BastionCommonConst, which the file already imports, now has `TLogCommonFunc`. Its `ErrorMes` writes timestamped "ERROR" lines to a per-day Errors log file in a Logs folder beside the assembly, and it swallows IO and access failures. I will send all three call sites to `TLogCommonFunc.ErrorMes` and drop the DriverConfig import, so the driver is no longer tied to the configurator.

One thing changes in behaviour. The command-request failure is now written with ErrorMes, not as an event, so it lands in the error file. `ErrorMes` also runs `string.Format` only when arguments are passed. Messages that carry braces from exception text, called without arguments, are therefore not formatted and will not throw. A test should force each failure path and check that one ERROR line with the expected text appears in the Errors log. Other files that still reference `Logs` need a look.